Several special-event tests force each event's price to a hard-coded number before running, for the exorcist, the vulture fund, and the rogue lecturer and mage. That hides whether the assembled scene wires in the prices it is configured with. For the vulture fund the scene sets a field the event does not use, so its sell price and price text are never configured. I want the tests to check the prices the scene really gives each event and the vulture fund to show its price. A few expectations about coins and where new skills land also need to match actual game behaviour.

Today the tests for the exorcist (コモンイベント25), the vulture fund (コモンイベント20), and the rogue lecturer and mage (コモンイベント10 and 11) each call Wiring.Set on the component right after 序盤. They overwrite `_価格` or `_売却価格` with 3, 5 or 4, and the exorcist's comment even says the type's value is gone. The assertions then check those same literals. So the tests prove the event logic works with a price the test supplied. They never prove that the scene assembly passes in the Inspector values from イベントの価格.

That gap hides a real fault. The scene builder loops over イベントの価格 and sets `_価格` on every matching component. ハゲタカファンドが現れた keeps its amount in `_売却価格`, though, and its price text is only a prefab string that no code writes. So the vulture fund's price never arrives from the table. The builder has to handle that class on its own: set `_売却価格`, and create a 価格テキスト label holding the value and wire it as `_価格テキスト`. Every other event keeps getting `_価格`.

On the test side I want to stop injecting prices and read the expected price from the same table the scene uses, Content.イベントの価格, looked up by event name. A small static lookup next to 画面 and 子の名前 keeps each assertion short. Hard-coding the table's current numbers in the tests would work, but it just moves the duplication. Reading the table means a designer changing a price does not break the tests, while a wiring mistake still does. For the vulture fund I'll also check that its price text shows the configured value, since that label is now something the scene creates.

The clamping theory is the awkward one. It used to set the lecturer's price to 5 or 30 to reach both bounds. With the price fixed at the table value, 4 for はぐれ講師, I control the other two inputs instead, `_コイン割引` and `_ターン開始時のコイン`. A discount of 7 with 20 starting coins must show and charge 0. No discount with only 2 starting coins must cap the charge at 2. The cases depend on that 4, so I'll say so in a comment above the theory. The coin assertions compare against the starting coins instead of a literal 20.

Two more expectations are out of step with how the events behave. For 秘伝書を盗むことにした, the test expects the second skill to sit in 未使用スキル一覧. The lecturer test already notes that closing an event runs skill preparation, which deals unused skills into free slots. A skill copied in while the event closes probably goes the same way. So I'll expect it as the last child of スキルスロット and the unused list to be empty. For the mage's やめておく path the old test expected coins to be unchanged. But the mage charges before drawing, so backing out afterwards leaves the price paid and does not add the 1 coin for やめておく. The expectation becomes coins minus the table price.

Each test should still end with Engine.Errors empty and the panel gone. The key things to pin down are that the displayed price text equals the table value for the exorcist, lecturer and vulture fund, and that coins move by exactly that value in both directions. The vulture fund is the one case that would have failed silently before.